The test helper that rewrites a server's config and launches an AppServerProcess builds it through reflection, reaching into a non-public constructor. That is brittle: a constructor change breaks it only at run time. Tests should launch the server through a normal, compile-checked public entry point.

Right now the helper writes the replaced text back into serverXml. It then calls Activator.CreateInstance on typeof(AppServerProcess), passing BindingFlags.NonPublic | BindingFlags.Instance and an argument array of port and folder. The casting and the binding flags hide the real signature from the compiler. If the constructor's parameter order or types change, the test fails with a reflection exception instead of a build error. It is also the only reason this file imports System.Reflection.

I'd rather call a public static AppServerProcess.Start(port, folder). The other path the code suggests is making the constructor public. A named factory, though, signals that constructing the object launches a process, which a bare constructor hides. That factory probably needs adding or checking in the AppServerProcess class. Once reflection is gone, the using for System.Reflection can go too. Any existing tests that use this helper should still start a server on the given port from the given folder.